In the outpatient exam request form, saving a new request and then clicking Print straight away does not produce the report. Printing works only after the request is reopened. Users expect to save and print in one go, without closing and reloading the form first.

The print handler checks the `coList` field and only goes on to the report when it is non-null and non-empty. Right now only the reload in Load fills that field. Save builds its `ApplyContentExtDto` entries into a local `ArrayList` that shadows the field, so after a fresh save `coList` still holds whatever it had before. The existing comment even says that entries built by Save do not reach this check. The smallest fix is to have Save assign the field instead of declaring a local. Copying entries into the field afterwards, or calling Load again, would do the same job with more work. I also update the comment to match.

For the test, I extend the existing save test. After the save assertions it calls `btnPrint_Click` under `Emr.Modal` and asserts that the output mentions `检查申请单.frx`. The form looks for that report file beside the test runner, so reaching its load is the furthest the test can go. It still proves that the `coList` check now passes.